The rich text box context menu code is harder to read than it should be. The field holding the RichTextBox is named `selection`, so the handlers read as `selection.Selection.Text`. This makes the box look like a text range and hides which object the menu acts on. The pop-up construction also spells out full namespaces for colours, alignments and orientation, even where the same file uses the short names elsewhere. I want the file tidied so the field's name says what it holds and the type references are consistent. Copy, cut and paste must behave exactly as they do now.

RTBContextMenu is a Dialog that gets a RichTextBox in its constructor and stores it in a private field called `selection`. The copy handler puts `selection.Selection.Text` on the clipboard. The cut handler does the same and, only if that succeeds, sets the selection text to an empty string. The paste handler replaces `selection.Selection.Text` with the clipboard contents. The behaviour is fine, but the doubled `selection.Selection` makes it look as if the field is already a TextSelection. A reader has to check the constructor to learn that it is the whole control. I will rename the field and the constructor parameter to `richTextBox`, so every use reads `richTextBox.Selection.Text`.

The pop-up construction code has a second problem. Some references are written as `System.Windows.Media.Color.FromArgb`, `System.Windows.HorizontalAlignment`, `System.Windows.VerticalAlignment` and `System.Windows.Controls.Orientation`. Nearby lines in the same method use the short names: `Colors.White`, `SolidColorBrush`, `HorizontalAlignment.Right` on the divider rectangle, `VerticalAlignment.Top` on the first button, and `StackPanel` and `Grid`. The namespaces these types need are therefore already imported. Shortening the long forms gives no new meaning to any name. It only makes the three button blocks look alike, which helps because they are near copies of each other.

I considered going further. I could factor the three button blocks into a helper, or rename `button1` to `button3` after what they do. I will not do that here. This pass is meant as a pure readability change with no effect on layout or behaviour. Extracting a helper would change the code's shape and is best reviewed separately. I am also leaving `System.Windows.Media.Effects.DropShadowEffect` fully qualified. Nothing in the file shows that the Effects namespace is imported, and adding a using directive for one line is not worth it.

The edge cases are about behaviour staying the same. The cut handler must still call `Clipboard.SetText` before clearing the selection, so a refused clipboard write never deletes text. Each handler must keep its try/catch and still close the menu. The paste handler must still insert at the caret when nothing is selected, because setting `Selection.Text` on an empty selection does that. The rename changes none of this. It must, however, reach every use of the field, or the build will fail. I also need to be sure no `Color` type from another imported namespace makes the short name ambiguous. That probably won't happen given `Colors.White` already resolves, but the compiler will confirm it.

The same tidy-up applies in a few neighbouring files. In one, an explicit `true ==` comparison becomes a plain condition. In another, a redundant `as DependencyObject` cast is dropped. A `(double)` cast on a double literal goes. A pointless `partial` comes off `SelectedBrushEventArgs`. A delegate file that opens the same namespace twice is merged into one block. Local names in the stock brush builder become descriptive. A grey `FromArgb` becomes `Colors.Gray`, which has the same 128,128,128 value, so the picker still opens on the same colour.

There is no new behaviour to pin down, so a test should lock in the existing behaviour. Opening the menu on a RichTextBox and choosing Copy should leave the selected text in the box and on the clipboard. Cut should move the selected text to the clipboard and empty the selection. Paste should replace the selection with the clipboard text, or insert it at the caret if nothing is selected. If the clipboard can be made to refuse the write, Cut should leave the text untouched and still close the menu.